The Powershell service interface spells out System.Collections.Generic.List and System.Collections.Generic.Dictionary in full on two methods, even though plain List and Dictionary are used in the same interface. We want these signatures written consistently so they are easier to read and maintain.

In this interface, GetTenants returns Task<ValueWithLogEntries<System.Collections.Generic.List<Tenant>>> and GetServerInstanceConfiguration returns a fully qualified Dictionary<string, object>. GetPublishedExtensions, right beside them, already uses plain List<PublishedExtension>, and IEnumerable<Tenant> is unqualified too. That means System.Collections.Generic is probably already imported at the top of the file, and the full names are only noise. I am shortening the two types to List<Tenant> and Dictionary<string, object>. The types stay the same, so implementations and callers need no change.

One edge case deserves a look before I do this. If any other namespace in scope also defines a List or a Dictionary type, the short name could become ambiguous or bind to the wrong type. I will check the using directives, and a normal build should then confirm the signatures still match their implementations. Since behaviour does not change, no new test is needed; the existing build and tests are enough to cover it.